When the converter turns a cell into a cell block reference, the reference comes back with no attribute, so the cell's text is lost. It should carry the text, tagged DH2, so a cell like "A" can still be read from the drawing. Separately, ToDataTable should convert the lines and texts this instance has collected, not those of a freshly constructed, empty converter.

Today the cell-building method sets up an attribute definition `att`, centred vertically, but returns only the block reference `bf`. Nothing ever attaches an attribute to that reference, so the text is dropped. I'll build an AttributeReference from `att` with SetAttributeFromBlock, using `bf.BlockTransform` so the text lands where the block is placed, and append it to `bf.AttributeCollection` before returning. The reference is still the only thing the caller gets back. While I'm in this code, ToDataTable wraps `new AcadLine2TableCore()` instead of `this`, which throws away everything collected. I'll pass `this`. I'll also dispose each exploded part right after cloning it, since only the clone gets added to the database.

In the existing test I'll rename the case and open the first attribute of `first`. It must have Tag "DH2" and TextString "A". The block name must still be "单元格", and both references must still share one BlockTableRecord, so the definition is reused rather than duplicated.